The alphanumeric encoder's convert routine is hard to read because its names don't say what they hold or do. The list of character indices is called tmpChar, its count tmpCharLen, and the end bound str_end. The helper called canConvert sounds like it returns a yes/no answer, but it actually returns a character's index in the mode table. This makes the encoder easy to misread and risky to maintain. I want names that match what each value is, with the encoding output left exactly as it is.

Right now convert walks srcStream from offset up to offset + dataLen. Each FNC1 (a value equal to Barcodes3.BarcodeMessage.AlphaCtrlLimit) becomes the table index of '%'. Any other value below 255 becomes the index of that character, and when GS1 is enabled a literal '%' gets a second '%' index. The indices are then packed in pairs as first * 45 + second into 11 bits, and an odd leftover goes into 6 bits. The logic is fine. The problem is naming. The helper canConvert reads like a predicate, but it searches AlphanumericEncoder.Characters and returns an index. The tmp prefixes say nothing about the contents.

I'll rename things to describe what they are: charValues, charCount, end, and getCharIndex for the helper. I'm keeping the separate counter instead of switching to charValues.Count. That would be a behavioural refactor mixed into a rename, and this should stay a pure rename. Pairing, the 11-bit and 6-bit widths, and the filter that drops values of 255 or above all stay untouched.

getCharIndex is private static, so any callers should be inside this class. I still need to check the rest of the file and the project for other uses of canConvert. A test should pin byte-for-byte identical BitBuffer output for a few cases: an even-length input, an odd-length input, an input containing FNC1, and a GS1 input containing '%', which gets doubled. Existing encoder tests should pass unchanged.